Several menu and gameplay scripts use vague or misleading local names (a menu-stack value called `cu`, a request dictionary called `lottieData`, a GameObject called `name`, a length called `l`). In the restart menu, one branch also sets the minimum coin-analytics value to a figure that looks overwritten. Clean these up so the code reads clearly, without changing any behaviour.

In the restart menu's back handling, `cu` holds whichever state was popped from `MenuManager.Instance.menuStack`. That is first the menu's own entry, then, if anything remains, the entry beneath it. It is pushed back unless it equals `MenuStates.PauseMenu`. I'm renaming it `poppedState`, since that is what it is, and keeping the flow as it is, including the case where the stack holds only one entry and that entry is the one pushed back. The Debug.Log keeps its existing unreadable prefix; I'm only swapping the variable it prints. The same kind of rename is going into the stats menu, the object loader and player movement, with `debugMsg1` becoming `debugMsg`.

In the coin-range else branch, `coinAnalyicsMinValue` gets `GetRecentRunCoins()` just before `PowerVal` is computed. Per the comment, the minimum should come out as the band start (4001 for 4,567 coins). So this assignment is probably overwritten further down the branch. I still need to confirm that nothing reads it in between before I drop it. A test should pin down the 4,567 → 4001–5000 and 200 → 101–200 ranges, and check that going back from the restart menu never lands on the pause menu.